The volume slider handler computes a decibel value from the linear slider position but stores it in a variable called `val`. A reader cannot tell which unit is passed to the audio mixer and which is saved to settings. The code should make the unit obvious without changing any behaviour.

The handler takes a linear slider value `t`. If `t` is below 0.0001f it uses 0; otherwise it takes `Mathf.Log10(Mathf.Clamp01(t)) * 20`. It passes that result to `volumeMixerGroup.audioMixer.SetFloat(volumeKey, ...)` and stores the raw `t` through `SettingsManager.Set`. Two values of different units sit side by side here. The one sent to the mixer is decibels, but its name `val` says nothing about that, and it is easy to mix the two up when editing. I am renaming the local to `decibels`, which matches the comment above it. I am not adding a helper or restructuring anything, because the goal is clarity only.

This is a local rename inside one method, so nothing else in the project needs to change. The arithmetic, the near-zero branch, the clamping and the saved setting all stay exactly as they are. The near-zero branch sends 0 dB to the mixer, and that deserves a separate look; I am deliberately not touching it here. A test, if any, only needs to confirm that the mixer still receives the same value for a given `t` and that `t` itself is still what gets saved.